When BuildTabOrder meets a nesting group whose parent Id has no tab order yet, it does not build that group's order from the elements grouped under it. That new group should get its own tab order built from exactly those elements, matching how known groups are rebuilt.

BuildTabOrder walks the groups keyed by parent Id, with -1 standing for the root level. For a key already in _tabOrderCollection it calls BuildTabOrder on that entry with group.Value. For an unknown key it takes another path: it looks up the parent through _editor.FindElementById, casts it to IVisualElem22 and passes it to AddElementWithChildren, which per the summary adds the parent and its whole subtree one element at a time. That never uses group.Value. For the root key -1 the lookup probably finds no element, and the cast could also give null. The two branches can therefore produce different orders for the same group contents.

I'll make the unknown-key branch create a new ConfigurableTabOrder(_editor), store it under group.Key, and call BuildTabOrder(group.Value) on it, the same way known groups are rebuilt. This builds the group from the elements collected for it and needs no parent lookup, so the root key is handled too. I still need to check whether AddElementWithChildren does other work that this branch now skips, such as registering child groups, and whether it has other callers. A test should start from an empty collection with a root group and a nested group, and check that each key gets an order matching its group's elements.